Encounter template IDs and mission encounter hashes are built from the body text's built-in string hash, which can differ from one process run to the next. IDs saved in one session then fail to match on reload. The same body text should always yield the same ID and hash.

`TemplateBody.ID` is just `GetHashCode().ToString()`, and that hash comes from `Body.GetHashCode()`. `MissionEncounter.GetHashCode` also mixes `Body.GetHashCode()` with `Type`, `Faction` and `Facility`. On runtimes that randomize string hashing per process, such as the .NET runtime the xUnit tests probably run on, these values change between runs. Any ID written to a save or compared across sessions stops lining up. I'll replace the string hash with a fixed fold over the characters: seed 17, multiply by 31, add each char. I'm choosing this over any runtime hashing API so the result depends only on the text.

A null `Body` still gives 0, and the 397 mixing with the enum fields stays as it is. Integer overflow should just wrap, assuming the project doesn't compile in checked mode, which needs a look. `Aggregate` needs `System.Linq` in scope, so I should check the usings too. A test should pin that a given body always produces the same ID, ideally against a literal value, so a cross-run regression shows up within a single test process.